When a game finishes, active powerups are not cleaned up in one consistent way. Pickups on the field are only removed because each one carries its own self-destruct-on-finish behaviour, and other powerup state can linger into the next game. Every powerup should end cleanly when the game ends.

The launcher activates a Powerup for each chosen type the level allows when OnFinishStartingBatch fires. It places pickups on OnPowerupPickupReady and destroys them only on OnPowerupPickupRevoke. Nothing here reacts to OnGameFinished. Bomb pickups built in GameScene get a DestroyOnGameFinish component, so they vanish at the end, but that only tidies the GameObject. The Powerup owning it is never told, and its special balls or other state are probably left as they are. The cleaner fix is to have the launcher own the teardown. On OnGameFinished it calls ForceDeactivate on every entry in powerups, which makes it responsible for both the start and the end of a powerup. The scene-level DestroyOnGameFinish on the bomb pickup then goes away, because keeping it would mean two end-of-game paths racing each other.

I still need to check two things. ForceDeactivate must actually remove pickups and gun balls. It must also be harmless on powerups that were never activated or are already gone, because the call covers the whole array, not just the chosen entries. The powerups array itself must have no null slots. A test should finish a game with a pickup still on the field and assert that the pickup is gone and the powerup is inactive. It should then start a new game and confirm that no leftovers remain.